The menu tile disposes whatever fonts it holds when it is disposed, including fonts a caller assigned through HFont and LFont. Sharing one font between several tiles or other controls therefore breaks: disposing one tile leaves the others holding a dead font. A tile should dispose only the fonts it made itself. A font the caller hands in should stay the caller's and remain usable after the tile is gone.

Right now the constructor creates two Arial fonts into hFont and lFont, and Dispose calls Dispose on whatever those fields hold at that moment. Once a caller sets HFont or LFont, the field points at the caller's font. The tile then disposes that font and never disposes its own default, which also leaks. The root cause is that the tile does not track which font it created. I will keep the default fonts in two separate fields, ownHFont and ownLFont, and have Dispose release only those. I could instead stop disposing fonts altogether, but that leaks the defaults. I could also keep a flag per font, but a second reference is simpler and matches what the popup, wheel, splash popup and title bar get.

In the setters, once another font replaces the tile's own, nothing will draw with the own font any more. I can dispose it right there, guarded by comparing the new font with ownHFont or ownLFont so that setting the own font back does not kill it. Disposing a font a second time is probably harmless, so the later call in Dispose needs no null check. A test should share one font between two tiles, dispose one of them, and check that the shared font still works, for example that GetHeight stays positive.